Playing back a match from AI messages has two gaps. When the first half times out, play carries straight on with no half-time presentation. When the match ends, the playback manager is never told that it has finished. Both points need to reach the manager so that the match flows properly from start to finish.

Right now the parser handles Opcode.MATCH_END by calling matchEnd(time) and nothing more. For the Timeup1stHalf out-of-play cause it switches m_half to Second, resets m_clockSec and queues SetMatchHalf. Neither path gives the manager a way to stop or pause playback. I'll keep the existing calls and add queued ActionMatchAIMessage entries. One calls args.Man.SetFinished(t, frame) after matchEnd. The other pushes DemoStage.Timeup1stHalf right after the half switch. Going through m_queue with the message's time keeps these events ordered with everything else, instead of calling the manager at parse time. The demo stage is pushed after SetMatchHalf, so the half is already Second when the presentation runs. My understanding is that playback holds until PopDemoStage in MatchPlaybackManager, but that still needs a look.

Elsewhere, MatchResourceMan now creates a camera and sets the replay data size, which the demo likely relies on. A test should confirm three things. Playback halts at first-half timeup with the half set to Second. It resumes once the demo stage is popped. SetFinished fires exactly once, at the MATCH_END time and frame.